In the view models, the result of the internet reachability check is stored in a variable called `connectionProfiles`. The name suggests a list of network profiles, but the value is a simple yes/no answer. Rename it so the check reads honestly, with no change in behaviour.

In this file, two methods check connectivity before calling the server. Each awaits `CrossConnectivity.Current.IsRemoteReachable` against a fixed host on port 80 with a 5000 ms timeout. The boolean result goes into `connectionProfiles`. If that is false, the method clears `IsLoading`, shows the internet-required message box and bails out. Because the name suggests a collection of profiles, a reader might expect a list of connections instead of a reachability flag. I'm renaming it to `isReachable` in both places. The call arguments, the negated check, the `IsLoading` reset and the message box all stay as they are.

The same block is copied into other view models, so I'm making the same rename there for consistency. That includes tidying a misleadingly named string result in one of them. Pulling the check into a shared helper would remove the duplication, but that is a larger change than this naming fix needs. Since only local names change, there is no new behaviour to pin in a test. A build plus the existing flows should be enough.